The main window's code is hard to read because several members carry unclear hex-like names. One is the method that sets which controls each user may use. Another is a tab label whose access depends on a resource key. A third is the components container that the form releases on dispose. Anyone changing access rules or disposal logic has to guess what these members are. The wanted outcome is that these members get names that say what they are, with behaviour left exactly as it is.

Right now the access-setup method is called cb5e6ffd98a684592f175b769f33760a0. It calls Database.ApplyAccess once for each control, pairing the control with a key from Invoicing.StringResources.c63a425f8bee05fb004c0344733af43b3. The one I care about passes c3c7b91936973880ae88a2a0631e753a5 with key 6901. Dispose checks disposing and a non-null container named c07f00e30cc005fd02c12482ad28663db, disposes it, and then calls the base. None of these names says what the member is. The designer side is being moved to the conventional name components, and other files are picking up lbl/cms style names. So this file should follow suit.

I'm renaming the method to ApplyAccessRights, the tab label to lblTabHesab, and the container field to components. The label pairs with a Hesab tab handler, so lblTabHesab matches the naming used for lblTabHazine and lblTabDaramad. I could rename every remaining field in the ApplyAccess block at once. But I only have confident meanings for these, and guessing names for the others would mislead readers more than the hex names do. Those stay for now.

Every call site has to move with the renames. That covers wherever the access method is invoked, probably the constructor or load handler, and the designer's declaration and creation of the label and the container. If one is missed, the build fails rather than behaviour changing silently, since these are private members. There is no logic change: same keys, same disposal order, same null check. The check that matters is that the project compiles and the access rights still apply to the same controls.